When the accelerometer ODR register holds a reserved code that has no sampling-rate entry, such as 13 read back from the chip, the default sampling-rate update throws instead of showing a value. The settings should instead show the ODR as Reserved with the highest sampling rate, as the custom path already does.

When the default accelerometer option (rdbtnAccdefault) is checked, the ODR handler indexes _odrSamplingRate directly with the raw ODR code. The existing comment even notes the requirement: every code that can reach cmbAccODR, reserved ones included, must be a key, or the lookup throws. A reserved code like 13 read from the chip is not a key, so the dictionary lookup fails. Adding every reserved code to the table would only move the problem, and there is no real rate to give those codes. RdbtnAcccustom_CheckChanged already falls back to _maxSamplingRate, so I'll do a TryGetValue on the same key and use _maxSamplingRate when it misses. That keeps both paths consistent. I'll update the comment to describe the fallback.

A test should write 0x0D to register 0x31 and read it back. It should then wait for cmbAccODR to show "Reserved" and assert that txtAccelSamplingRate reads 12800. Afterwards it should restore 0x08 so later steps are unaffected.